The test driver that plays commands against scenes cannot scroll the mouse wheel. It also does not report whether a car is recording its drift. The new drift tests need both: the free camera reacts to the wheel, and the recorded-drift feature has to be checked from the car's printed state. Add a scroll command, and show recording in the car line.

Right now the command switch handles things like drag and slide. For drag, the code presses, holds for a frame count read with Count(words, 3), and then releases with Input.Drag(false, Vector2.zero). Nothing feeds the scroll wheel, so any code that reads it sees zero. I'll add a "scroll" case built the same way. It takes the amount from words[1] through Number, holds it for Count(words, 2) frames, and then sets it back to 0f. That way a scroll doesn't leak into later commands. Releasing the input at the end fits how drag already works, and doing it this way is simpler than adding a separate press command and release command. Input.Scroll probably has to exist on the fake Input, so I need to check that or add it.

The component dump already prints Car speed, gear, rpm, drift angle and gearbox mode. I'll add " recording" when car.Recording is true, the same way " kinematic" is added for rigidbodies. That keeps the existing output unchanged when the car is not recording. Car.Recording needs a look to confirm it is a readable member. Tests should pin down that a scroll changes the free camera for the held frames only, and that "show" lists recording while a drift is being recorded.